The packet request classes are hard to read. Their two protocol methods and the JSON field setter have unclear, hash-like names, and the response handler shares a name with the setter. The same goes for the Facebook id on the player info. They need plain, descriptive names so the packets can be maintained without changing behaviour.

Right now the facebook reward send packet builds its request by setting fb_appscope_id from PlayerInfo.gqk.gpw and last_invite_fb_appscope_id from PlayerInfo.gqv.gqi. Its response handler ignores the reply and sets PlayerInfo.gqv.gqg to true. The same identifier names both the JSONObject setter and the IProtocol response method, and the builder method has another meaningless name. That makes every packet class hard to follow. I'll rename them to MakePacket, DealByServerRet and SetField, and use PlayerInfo.facebookInfo.FBId for the Facebook id.

A local rename is not enough. IProtocol, JSONObject, PlayerInfo and every packet class have to move together or the project won't compile, so I'm doing it project-wide. The reward info packet and the hub and friend packets change in the same pass. The WtRSCProtocol using probably becomes unnecessary here, but that still needs a check against the build. I'm leaving the gqv fields alone for now to keep the scope small. A test should pin down that both request keys and their values are unchanged, and that the send handler still sets gqg without reading the reply.